The conda help text documents the package version option as --version=value, and its createenv example uses that spelling. The tests already invoke the command with --ver=1.0.0. Users copying the example may therefore not get the version applied. The help should document --ver, and its example should work exactly as printed.

The usage method for the conda console command prints an options list and an examples block. Both refer to the version argument as --version=value, for example "--conda --createenv --pkg=helloworldConda --version=1.0.0". The existing tests pass --ver=1.0.0 for createenv, so the parser probably expects --ver. I still need to confirm that in the argument handling. If it does, the help is simply stale, and renaming the parser option would be the wrong fix because scripts already use --ver. So I correct the text: the option line becomes --ver=value, padded so the description column stays aligned, and the example switches to --ver=1.0.0.

To stop this from drifting again, the test should not hard-code the createenv arguments. Instead it reads the output of --conda --help, trims each line, and picks the single line starting with "--conda --createenv". It swaps helloworldConda for testpkg and runs that string in all three createenv calls: the no-installation error, the "Creating conda environment." start, and the already-exists message. Single() also guards against the example vanishing or being duplicated.